The scripted command "send NAME METHOD" can only send a message with no argument. Handlers that take a GameObject, such as the killer-name manager and the hit-effects managers, therefore cannot be driven from a script or a test, and tests call them directly instead. I want "send NAME METHOD OBJECT" to pass a named scene object along. I also want the jungle level to contain obstacles carrying the tags its effects manager distinguishes, so that hit effects can be checked. Where each crash and blast appears on a hit, in the city and in the jungle, should be covered by tests.

The command loop in Program handles "send" by calling go.SendMessage(w[2]) with nothing more. So the only way to exercise WhoKilledManager.Manager with a killer object today is to grab WhoKilledManager.instance and call it directly, which is what KillTextNamesTheKiller does. That also leaves the effects managers, whose handler has the unclear name effetcManager, impossible to reach from a script. I'll add a branch that fires when there is a fourth word. It looks that word up with Lookup(name, true), which probably finds inactive objects too, and sends it as the message value. If nothing matches, it prints "No object named" plus the name, in the same style as the existing error. The help text gets the optional [OBJECT].

A null argument can't be written as a word. So the one null call in the killer test stays direct, and the other three calls become send commands. A GameObject value sent to a method that takes a string is a real trap. I want a test to pin that Unity logs its complaint ending in "with a value of type GameObject but the function requires String." rather than silently succeeding. IAP OnPurchaseSucceeded with cop0 is a convenient case.

For the jungle, the effects manager decides what to spawn from the tag of the object hit. The level built by LevelRace probably has nothing carrying those tags. So when level is "Level_Jungle" I'll create one object per tag (Side_L, Side_R, Barrier_type0, Barrier_type1), named after its tag, so a test can send it by name. Restricting this to the jungle keeps the other levels unchanged.

The city test clicks PlayBut and sends cop1 to DynamicEffectsManager. It checks that Crash0(Clone) sits at local position (0, 0.35, 0) with the player as its grandparent. It also checks that Blast(Clone) is at y 0.5 and between 0 and 1 units behind the player in z. After a reset into Level_Jungle, hitting the untagged AnimalPlayer must spawn no crash and no blast. Side_L must give Crash1 at y -0.01 plus a blast, with no Crash0. Barrier_type0 must give Crash0. A small Spawned helper keeps those presence checks readable.